The character display code uses vague local and parameter names that make it hard to follow. Examples are flg for the flag that shows or hides the rarity star, range1 and range2 in the atlas swap check, num and num2 for the exp digits, and tw and tw2 for tweens. I want these renamed to say what they hold, so the next person can read the logic without tracing it. Behaviour must stay exactly the same.

In this file, isRare and isRare2 take a bool named flg and store it in _isRare. When it is false, star stays at -1 and no star is shown. _SetAtlas computes range1 from the current _characterId and range2 from the incoming characterId. It reloads the atlas only when they differ or when opened differs from _opened. The names give no hint which range is the old one and which is the new one, and that is exactly what the condition depends on. I'll rename the parameter to show and the ranges to currentRange and newRange. The doc comment on isRare names the parameter, so its text has to follow. I'm leaving the method names isRare and isRare2 alone, because callers elsewhere probably use them and renaming them would spread the change.

Related files have the same problem, so I'll fix them in the same pass. The exp digits become tens and ones, StarInEvolutions becomes starsInEvolution, and tw and tw2 become twAlpha and twPosition. These are all locals, except the parameter. Callers pass it by position, but I should still check for any named-argument call using flg: before merging. No logic changes. The atlas condition keeps the same comparisons. A test for isRare or isRare2 should check that show=false hides every star. A test for _SetAtlas should check that the atlas reloads only when the range or the opened state changes.